Building a wrapper object over a parameter tree that lacks one of its optional array children (for example mod_cc12_aec_data or mod_cc12_drc_gain_data) should simply give an empty array. Today the constructor pushes a count of zero through the Count setter even when that child is absent. Since resizing depends on the child existing, this is probably where construction fails or misbehaves for such trees. Loading these parameters must work whether or not each array child is present. The same pattern repeats in many module wrappers, so the fix has to cover all of them.

In each constructor, the wrapper list is created first. Then the count property is always assigned: the child's Count when Find returns a node, otherwise 0. That assignment goes through the Count setter, which builds one wrapper per child. One comment in another module notes that resizing still requires the child to exist. So when the child is missing, the constructor probably asks the setter to resize a node that isn't there. Whatever the setter does with a null node at that point (throw, or touch the tree) happens during construction of an otherwise valid parameter.

The cleanest fix is to call the setter only when Find returns a node. If the child is absent, nothing is assigned and the list stays empty. An alternative would be to make every setter tolerate a missing child. But the setters are many, and their resizing presumably needs the node for real work. Guarding at the call site keeps the setters unchanged and matches what the constructor actually means: copy the existing children, if any. I'll keep the double Find call rather than restructure each site. The goal is one narrow, uniform behaviour change across every generated wrapper: in this file the aec, led_idx, hdr_aec and drc_gain arrays, plus the matching sites in asf, anr, cv, gtm, tmc, tf, lsc, pedestal and the remaining modules.

One edge case needs checking. When the setter isn't called, the count must still read as zero. That holds if the getter reports the list length or an untouched field. The existing comments saying "the count is 0" then stay accurate, but it is worth confirming per class. When the child exists with zero elements, the setter is still called with 0, exactly as now.

Tests should construct each wrapper from a parameter missing the array child and check that construction succeeds and the count reads 0 with an empty list. A second case uses a parameter with, say, three children and checks that three wrappers are built, bound to indexes 0, 1 and 2, and that the Modified handler is still attached in both cases.